The serializer's enum tables use member names that don't exist in the current `vLatest` enums. This affects `PerkType` (values 0–21), `QuestType` (0–6) and `ScoutMarkerFilterType` (0–2), and similar tables in sibling model serializers. As a result, the shared models don't build against the current enum definitions, and where a name happens to exist it decodes to the wrong meaning. I want every stored integer to map to the correct current enum member in both directions. The numbering already in saved and transmitted data must stay exactly as it is, so existing data reads back unchanged.

Today the reader for the perk field switches on the raw integer and assigns a `PerkType` member for each value from 0 through 21. Anything else goes to `source.ThrowEnumException`, which aborts the whole read. The writer for field 9 does the reverse for `QuestType`. It skips the zero member entirely, because zero is the protobuf default and is never written. It then writes 1 through 6 for the remaining members. The `ScoutMarkerFilterType` writer writes `None` as 0 and two further members as 1 and 2. The problem is that the names in these switches no longer line up with the current `vLatest` enums. `PerkType` probably defines `ItemMultiplier`, `ScoutBoost`, `DamageBoost` and so on rather than `Base`, `Target` and `EquipSlot`. `QuestType` has `Default`, `Story`, `Daily`, `Evolution`, `Event`, `Achievement` and `ClanTask`. `ScoutMarkerFilterType` has `Additive` and `Overwrite` instead of `Whitelist` and `Blacklist`.

The integers are the contract. The existing comment already says the numbers 0 to 6 are the stored format and that renumbering would misread existing data. So my fix keeps every case label and every `WriteInt32` argument exactly as it is and changes only the member each number binds to. I am deliberately not reordering the switches to follow the enum declarations. I am also not replacing them with a cast from `int`. A cast would quietly depend on the enum's declared order, and the explicit table exists so that storage stays independent of that order.

Getting the pairing right is the whole job, so I take each mapping from the enum declaration's intended order and check it against the other serializers that read the same enum. For `QuestType`, the reader in the sibling model maps 0 to `Default`, 1 to `Story`, 2 to `Daily`, 3 to `Evolution`, 4 to `Event`, 5 to `Achievement` and 6 to `ClanTask`. My writer has to produce exactly the inverse. For `ScoutMarkerFilterType`, the sibling reader maps 0 to `None`, 1 to `Additive` and 2 to `Overwrite`, so the writer follows the same pairing. `PerkType` needs all 22 slots filled, ending with `VisualOnly` at 20 and `PlayerRankPerk` at 21. It must not skip or duplicate a member, or some value would hit `ThrowEnumException` on read.

The zero-member guard for quest type matters as an edge case. The `if` that suppresses writing has to compare against `Default`, because that is now the zero member. If it compared against some other name, either the code wouldn't compile or a real value would silently be dropped from the stream. The inner `case` for `Default` stays unreachable. It is kept so the table is complete, and the existing comment's reasoning about the zero member now applies to `Default`.

This isn't confined to one file. The same mismatch shows up in the readers and writers for `OfferType`, `RelativeLevelType`, `TimingType`, `RegionColor` and `MissionTemplateType` in neighbouring model serializers. All of them need the same treatment so the project builds and stays consistent. Other serializers touching these enums still need a look to be sure no stale name survives.

Tests should round-trip every member of each affected enum and assert the exact integer on the wire. For example, `PerkType.PlayerRankPerk` must be 21, `QuestType.ClanTask` must be 6 and `ScoutMarkerFilterType.Overwrite` must be 2. They should confirm that `QuestType.Default` produces no field 9 at all. They should also check that an out-of-range perk value such as 22 still throws rather than decoding to something.